The test file under PelvoZa.ServiceConn.Tests writes out System.Globalization.CultureInfo.InvariantCulture in full every time it formats coordinates into strings. This makes the assertion helpers noisy and harder to scan. Clean this up so the file reads the same way as the rest of its using-based style. The formatted output and the test behaviour must not change at all.

Two places format coordinates with the invariant culture, and both spell out System.Globalization.CultureInfo.InvariantCulture. One is the Box helper, which renders a BoundingBoxDTO as four values in "0.00" format. The other is the lambda in the test that checks the exterior ring of the fourth region, which renders each point as latitude and longitude. The file already imports System, System.Linq, System.ComponentModel and similar namespaces at the top, so the fully qualified name is inconsistent with the rest of the file. The fix is to add a using directive for System.Globalization, kept in alphabetical order between System.ComponentModel and System.Linq, and shorten both calls to CultureInfo.InvariantCulture.

I could add a local helper for invariant formatting, but with only two call sites a plain using directive is the smallest clear step. It is also the one the existing import list already points toward. Before settling on it, I still need to check that nothing in the file or its other imports defines a conflicting CultureInfo. This is purely a readability change, so the expected strings, such as "39.90 -104.90", stay exactly as they are. The existing assertions already cover it, and no new test is needed.